The popup's InitializeComponents casts each container node to AbstractNode before every FindById or FindAllById lookup. The casts add noise and make the wiring harder to read and maintain. The lookups should read as plain calls on the fields themselves, with unchanged behaviour.

In this popup, InitializeComponents finds the "Unauthorized" ControlNode on _sceneObject. It then resolves "TextStates" and "popup_bounds" from it, and "OkBtn" and the "line0"/"line1" collections from "TextStates". Every lookup first upcasts the parent to AbstractNode. Since _unauthorized and _textStates are ControlNode instances, the upcast is probably redundant, assuming ControlNode derives from AbstractNode and inherits the generic FindById and FindAllById methods. I still need to confirm that ControlNode does not declare its own FindById that would hide the base one and resolve differently once the cast is gone.

Dropping the cast changes no runtime behaviour if those methods resolve to the same members. The same redundant cast sits in sibling popups such as TotalRewards, TripleXpLevelUpFasterEnd and Why, where the parent can also be a ButtonNode. I'll clean those up consistently. Lookup order and ids stay identical, and so does the base.InitializeComponents call. A test that builds the popup and checks that _okBtn and both line collections are populated would catch any overload-resolution surprise.